Scene 5 is gaining Moriat's after-the-end scene, which should open New Game+ in the hero menu. Right now the hero menu's New Game+ buttons (closed and open) are created too late for the location's pieces to use them. They should exist before the location is built.

Today the closed New Game+ image (nonNgButton) and the working button (ngButton) are built after the setup makes the New Game+ trophy pages, just before the item indicator text. The open button calls newGamePlus.inNG_Plus() and then canv.loadLastScene(). Location5 now builds a moriatProlog scene that should open the hero menu's New Game+. That scene probably needs those objects when it is wired up. If they are created after the level's pieces, it would see null or have to look them up later.

I am not adding a lazy lookup in moriatProlog. Instead I am moving both creations, unchanged, into the canvas setup, just after stats.canvas is assigned. The comment there says they are built before the locations' pieces. They still hang under canv.heroMenuObject, so that object must already exist at that point. I also need to check that nothing between the old spot and the new one uses or replaces them. A test should load scene 5 after the end and confirm that Moriat's scene finds a live ngButton.